Placing a marker by typing an address misbehaves on phones set to a German-style locale, where numbers are written with a comma. The marker should land at the looked-up coordinates there too. Separately, on a network that answers with a sign-in page instead of a real geocoding reply, the lookup should change nothing rather than move the marker or fail.

The address flow is long-clicking "Go to", typing into editAddress and clicking "From Address". The app then asks the geocoder for coordinates and moves the marker. My guess is that the reply or the coordinates are parsed or formatted with the phone's current culture. Under de_DE a dot-decimal latitude would then be misread, so the marker ends up in the wrong place. That parsing needs a look and should become culture-invariant. Any label the app writes can still follow the phone's culture. The non-JSON case is a second failure. A captive portal returns HTML with a normal response, and the parser probably assumes JSON. It should treat that as "no result" and leave the marker where it is.

The test runs the phone with Culture "de_DE.UTF-8" against the fake geocoder. It checks that m0 reaches 41.631200,-85.908500 with its label shown as "23,01". For the portal, I can't name a fixed port, so I bind a TcpListener to port 0, read the port it was given, stop it, and start an HttpListener there. There is a small chance another process grabs that port in between, which I accept. A single BeginGetContext serves one request with an HTML sign-in page, and I point GeocodeUrl at it. In the second run, the test checks that the first marker still shows 41.600000,-85.900000 with hue=120, so the junk reply did not move it.